Changing `Physics.Gravity` while a physics world is running does nothing. The new value only applies once a new world is created, so game code that flips or scales gravity mid-scene sees bodies keep falling the old way.

Separately, when a body is created for a scene node that is both rotated and away from the origin, the body starts somewhere other than the node. Physics-driven nodes then jump to that wrong spot on the first frame. Both bodies and gravity should follow what the scene says, immediately, and the tests should prove it.

The `Gravity` setter only stores the value in its field, and the world picks it up only when `CreatePhysicsWorld` builds a fresh one. So the existing test proves only that a new world takes the stored gravity. It says nothing about a live world.

The body-creation code decomposes the node's `WorldMatrix`, writes the translation into `s`, and then calls `Matrix.Transform(s, qRot)`. That rotates the translation along with the basis, so a node at (5000, 0, 0) turned a quarter turn about Y gets a body far from where it stands. The fix in the physics code is to push gravity into `world.Gravity` from the setter, and to apply the rotation first and set the translation afterwards. I could rebuild the matrix from the quaternion instead, but reordering the two existing statements gives the same result with the least disturbance. The mesh vertex-reading change in that file is a separate correction that these tests do not cover.

For the tests, I extend the existing gravity test rather than add another. After re-adding the body and letting it fall for 10 frames, I record its height. Then I set gravity to (0, 50, 0) on the live world, run 30 more frames, and assert that the node ends above that recorded height. The test still checks that a removed body stands still and that a re-added one falls, and its name now covers both new and live worlds.

For rotation, I add a test with two nodes, both turned a quarter turn about Y and placed at x = 5000, so a rotated translation would miss by thousands of units. One node gets a kinematic object, and its `WorldTransform` translation is checked right after creation. The other gets a static `PhysicsDriven` body. After one frame its node must still sit at (5000, 0, 10), because a wrongly placed body would drag the node to the wrong spot.